The web request helper in sdr_web.dll never releases its WebResponse or StreamReader once the body has been read. Under repeated calls this can leave connections and stream handles open until garbage collection runs. Each response and reader should be released promptly, even when reading fails.

Right now the method calls r.GetResponse(), returns null if there is no response, wraps the response stream in a StreamReader, and stores ReadToEnd().Trim() in res. Nothing disposes the WebResponse or the reader. Because HttpWebRequest connections go back to the pool only when the response is closed, repeated calls can probably exhaust the per-host connection limit and stall later requests. If ReadToEnd throws, the handles leak as well, and the WebException catch does nothing to release them.

I'm wrapping both objects in nested using blocks instead of adding explicit Close calls after the read, because using also disposes them when an exception passes through to the catch. Disposing the reader closes the underlying stream too, and disposing the response closes the connection. The trimmed result and the null return should behave exactly as before. A companion helper in jalrivo.dll gets an sr.Close() in the same pass. A test should make many sequential requests to one host and confirm none of them hang, and should check that a WebException thrown mid-read still leaves nothing open.